In the QC parameter value screen, the "set next" button stores the displayed text, while "modify" stores the actual value, so the two buttons can save differently formatted values for the same input. Also, after "modify" the results list does not show the parameter as processed. Both buttons should store the same value, and the list should reflect the processed state.

Right now OnModifyPressed stores Screen.GetValue, refreshes the results list through QCResultsScreen.RefreshParameter, and only afterwards sets IsProcessed to true. The refreshed row therefore shows the new value but the old processed state. OnSetNextPressed reads Screen.GetText instead, and its own comment admits this can store a differently formatted value than modify. The fix for the second problem is ordering. Setting IsProcessed before the refresh makes the list show both the value and the processed flag. For the first, I make set-next read GetValue too. Adopting GetText in both places would be the wrong direction, because the text is display formatting, not the stored value. Set-next already marks the parameter processed before its search for the next one, and that stays as it is.

Tests that feed the screen recorder only a "GetText" return now need a "GetValue" return as well. One test should give different text and value, for example "A (shown)" and "a", and assert that the stored value is "a". That pins set-next to GetValue.